Importing a truncated or corrupted configuration file does not fail cleanly. A bad part length makes the importer allocate a buffer of whatever size was read and carry on with zero-filled data. Such files should be refused with the usual invalid-format error. Opening a read-only file for import should also work.

Right now GetImportFileParts reads a 4-byte length, turns it into an int with BitConverter.ToInt32 and allocates a byte array of that size. It never checks the value or what Read returns. When the file is truncated, the missing tail of the buffer stays zero and gets passed on as real data. A negative length throws from the array allocation with an unhelpful message, and a huge value can try to allocate a very large amount of memory. I'll reject the length right after advancing past the header. It has to be non-negative and no larger than inputFile.Length minus currentPosition. If not, I throw with Resources.ErrorMessage_InvalidFormat, so the user sees the same message as for other format problems.

Checking the length against the file size, instead of looping until Read fills the buffer, catches the problem before anything is allocated. It also covers both kinds of bad value in one place. The file is opened with FileAccess.Read, because the importer only reads and read-only files should still open. No separate gap remains: a file whose last length prefix has fewer than 4 bytes still decodes partly zeroed length bytes, but currentPosition then passes inputFile.Length, so the same check refuses it. Tests should pin down that a well-formed export still comes back part by part, and that a file with a truncated final part or a negative length throws with the invalid-format message.